With several service handlers, EditionInProgress can report true for the wrong explorer. A frame whose title only begins with this explorer's identifier, such as one belonging to another explorer with a longer identifier, counts as this explorer's edit. Separately, contextual help throws whenever the help source is not a FrameworkElement. Both should behave correctly: count only this explorer's own frames, and simply decline help for other sources.

When there is more than one service handler, EditionInProgress scans the work area's frames and sets refineOnlineEditionInProgress to true if any frame whose ViewTitle starts with Identifier holds a RefineOnlineWrapContainerViewModel or an ImageFrame. A plain prefix test is too loose. An identifier like "Unit1" also matches "Unit10", so another explorer's open editor can mark this one as busy. This explorer's frames are titled either exactly Identifier or Identifier followed by " [service]". I'll match those two shapes: an exact equality check, or StartsWith(Identifier + " [") using ordinal comparison so culture rules don't affect the match. I'm not building a full regex on the closing bracket, because the opening " [" already separates this explorer's titles from longer identifiers. The comment gets updated to state the rule. A test should show that a frame titled "Unit10" does not count for "Unit1", while "Unit1" and "Unit1 [Svc]" do.

CanHandle casts item.OriginalSource to FrameworkElement unconditionally, and the existing comment admits this throws. A type check before the cast makes non-FrameworkElement sources return false instead. A test with a non-FrameworkElement source should expect false and no exception.